The description filter in the view model wraps its result with an explicit cast inside Task.FromResult, a cluttered form that hides the intended type. As part of a wider readability cleanup, it should state the task's element type directly. Matching results must stay exactly the same: case-insensitive containment, or whole-string equality that also ignores accents.

InternalFilterAsync filters cachedEntities down to items whose Description is non-empty. An item matches if its Description contains filterTextParam under StringComparison.CurrentCultureIgnoreCase, or if string.Compare under CultureInfo.CurrentCulture with IgnoreCase and IgnoreNonSpace returns zero. The list is materialized with ToList and handed to Task.FromResult through a cast to IEnumerable<TSubject>. The cast exists only so the compiler infers the right type argument. Giving Task.FromResult the explicit generic argument IEnumerable<TSubject> does the same job more clearly and drops the cast. I am not rewriting the predicate or making the method async: it returns synchronously, and FromResult remains the right fit.

The match logic, the null-safe x?.Description check and the eager ToList all stay as they are. The searchCancellationToken is still unused. That is unchanged, and this cleanup is not the place to add cancellation. Other files in the same sweep rename unclear locals and parameters. Here, a test should pin the documented behaviour: "Café" matches "cafe", "Café bar" does not, and null or empty descriptions are skipped.